The Blueprints window covers only the terraformation's unlockables. Once the player has biomass, nothing in the window lets them see what the biomass unlocks or how much of it they have. The window should offer a switch to the biomass' page once biomass exists, and that page should show the biomass' value and the groups it unlocks, just as the terraformation page does.

Today the host builds the Blueprints window with an empty, inactive "ButtonsSwitch" node and a single unlockables graph for Terraformation. The visuals handler only knows the Terraformation unit, and there is no Biodome window. So the game has nowhere to switch to, and no sprite for a biomass unit. I'll give both windows a real ButtonsSwitchBlueprints with Terraformation and Biomass buttons. A gamepad hint and a "SwitchBlueprints" input go on the pad's dpad up. I'll add a generic UiWindowBiodome holding the Biomass unlockables graph, and register Biomass with its icon in the visuals handler. I build the switch in one helper and reuse it, rather than hand-building two copies. The game decides when the switch shows, so I leave it hidden by default.

The J14 test should pin down both sides of that condition. Before any biomass, "UiWindowBlueprints/ButtonsSwitch" must not be findable. After a Vegetube1 has run for a while, reopening the window and clicking the Biomass button should open UiWindowBiodome, with the unit label "Biomass" and the value "1 g". The test also has to finish with no exceptions.